The play-through test helper can only drag the token by a raw pull. Level tests need to land the token at a chosen world point, for example to reach a star or the end zone, and then check where it ended up within a tolerance. Throws also have to format the same way under any machine culture. Some levels still aren't ready when the helper taps to dismiss the shots counter.

Today Throw builds the drag command with string.Format using the current culture. On a machine whose culture uses a comma as the decimal separator, fractional pull values come out as "480,5", which the command parser probably misreads. Fixed pulls happen to be integers, but a throw computed toward a target will be fractional, so I format with the invariant culture. Level() waits 3.5 seconds after tapping the icon. For the new level tests that seems short for the load, so I'm raising it to 4.5.

For aiming, I invert the physics instead of tuning magic pulls per test. With drag 2 at 30 frames a second, the token travels 0.46667 times its starting speed. Starting speed is the pull over maxDist times maxForce. So the pull needed is the distance to the target, divided by 0.46667, divided by maxForce, times maxDist. It points along the normalized direction from Token.otActor.position. Throw already negates the offset, so I pass the pull as is. Walls and bounces aren't modelled, so tests should aim along clear paths. I also want a Near assertion with a default tolerance of 1, because positions after a drag or a throw won't match exactly.